The loot-rolling code in the container uses meaningless local names like `num` and `num2`, and so do the mineable resource and the loot drop calculation. That makes the drop logic hard to follow and easy to misread. Give those locals descriptive names without changing any behaviour.

In the container's open loop, each pass picks an index from `Probability.CalculateRandomChoice(GetLootProbabilities())` and stores it in `num`. It then asks the chosen `Loot` for `CalculateSpawnAmount(1f)`, stores that in `num2`, and pulls that many items. You have to read each line twice to know which number is the index and which is the count. I'll rename them `lootIndex` and `spawnAmount`. This is a pure rename: the calls, the efficiency of 1, and the loop bound keep their exact meaning.

The same pattern is copied in `MineableResource`, so I'll rename it there too, including the debug log, the zero check and the message format arguments. Inside `Loot`, the fail weight, the chosen bucket, the coin flip and the weighted-pick accumulator get names as well. I'm not adding a helper or merging the duplicated pick logic, because that would risk a behaviour change. Existing tests of drop amounts should pass unchanged. A fixed-seed check of the spawn counts before and after would confirm nothing moved.